IFormattingService does not compile: the FormatText and UnformatText declarations carry a malformed third parameter and return object. Callers need both members to take three plain string arguments and return string, so the interface builds again and results can be used as text without casts.

Right now FormatText and UnformatText in IFormattingService are declared with a garbled third parameter, "string):(?? string p2", which is not valid C#. The whole namespace fails to build because of it. They also return object, even though formatting and unformatting text should clearly hand back a string. Of the other members, GetSectionCount and GetSectionsForFieldCode look fine, and I leave them as they are. I fix the two signatures so that each takes three string parameters p0, p1 and p2 and returns string.

I could keep object as the return type and only repair the parameter list. But every caller would still need to cast the result, and the member names make string the natural type. Changing the return type breaks every class that implements the interface, so each implementation probably needs its return type updated too. I also need to look at any caller that stores the result as object or casts it. A compile-level check is enough to confirm the interface and its implementations agree. A test should check that FormatText and then UnformatText return strings for the same inputs.